The video downloader has three related faults. First, after fetching a page it never closes the HTTP response or its stream, so connections stay held until finalization and later requests can stall. Second, when it scrapes a page for a direct video link, the match often overruns the href and takes in the closing quote and other markup, giving a broken URL. Third, when the requested quality is missing and nobody handles that case, the download starts with an empty URL instead of failing cleanly. All three should be fixed.

In the fetch routine's finally block, resStream and res are only set to null. Those are local copies, so nothing gets released, and the connection stays tied up until the objects are finalized. I'll call Close on the stream and then on the response before nulling each one. Using blocks would be tidier, but the method already guards each object with a null check in finally, so closing there is the smallest change.

The href pattern runs a character class of non-space-or-space, then a known extension, then a lazy tail up to whitespace. The class includes the double quote, so a match can run past the attribute's closing quote and into later markup before it hits a space. I'll restrict the path and the tail to non-quote characters and end the match on the closing quote. That keeps query strings after the extension, such as ".mp4?x=1", and stops at the attribute boundary. A test should cover an href followed directly by another attribute, or by ">" with no space, and check that group 1 is just the URL. The row is still typed mp4 whatever extension matched, and I'm not changing that here.

When sMabUrl is empty and QualityNotAvailable is null, execution currently falls through to building the file name and downloading with an empty URL. I'll add an else branch that mirrors the existing error path. It sets m_DownloadState to ErrorOccured, raises DownloadErrorHandler with the "VideoDownload_ErrorOccured" resource string, calls SaveDetail and returns. A test with no listener attached should expect an error state and no download attempt.